Tests that drive the program's forms each have to bring up the main window themselves, and they do it differently. They re-run the registry seeding every time and reuse whatever default frmMain instance is left over. Tests need one shared way to get a fresh main window with a clean, empty submission.

Right now the export/import tests run RegistrySeed.exe through mono before every test. Then they take CRA.My.MyProject.Forms.frmMain and show it. That default instance may still be the one an earlier test used, and that test's Dispose may already have disposed it. Its Load reads a registry value that the seed program writes. Load is also what gives the program a new, empty submission object. So each test needs a window whose Load really runs again.

I'll add a helper to TestEnv. It seeds the registry only once, using a static flag, and quotes the path in case ProgramDir contains spaces. It sets the default-instance property to Nothing so the next read builds a new form. That form is still the one the program's own code reaches as frmMain, which a new CRA.frmMain created directly would not be. The helper then shows the form, whose Load runs inside Show, and calls Application.DoEvents before the test goes on. ExportImportTests and the report tests should probably switch to this helper. A test should check that two calls give two different instances and that the submission starts out empty each time.